In the overseas (Pin) and domestic (Zen) receivable-fee review forms opened from the order list, a waybill that the system has locked can be unlocked in the grid and then un-signed, and saving then touches that waybill's already-signed confirmation record. The change should exist only in the grid. A locked waybill's signed row in TB_CustBookingChargeForConfirm must stay exactly as it was, whatever the grid shows, while the unlocked waybills of the order are saved as before. Without this, reviewed and approved charges can be silently lost or overwritten.

Both forms load the order's waybills into GridMain with a lock column and a sign-status column. On save they write the reviewed, unlocked waybills to TB_CustBookingChargeForConfirm. The existing Pin test dispatches TPC91 with a third waybill marked "3-YN". The expected messages include "记录已被系统锁定，不能删除数据！", so the form already refuses some deletions on locked records. Until now that test checked that exactly one confirmation row exists after saving. It never seeded a signed row for the locked waybill, so nothing showed what happens to one.

The gap is that the grid's lock and sign cells can both be edited by double-clicking. Save probably works out which waybills to delete, re-insert or update from the grid's current values. If a user double-clicks the lock cell off and then double-clicks the sign cell to "未审核", the save path treats that waybill as an ordinary un-signed one and probably deletes or overwrites its confirmation row. The grid is an editing surface. It should not decide whether a record the system locked may be rewritten. That decision has to come from the waybill's persisted lock state as loaded, not from the lock column after the user has edited it.

I could simply block double-clicks on locked rows. But the forms already allow the toggling, and users may rely on seeing the row's state change while they review. The narrower fix is to keep the grid behaving as it does and have save skip locked waybills when it writes confirmation rows. That means no delete and no update for them, however their cells read. The check has to happen in both forms' save paths, because Pin and Zen each have their own. I still need to look at how each one builds its delete list and its insert list.

There are edge cases. In Zen, the "所有记录未审核，不能保存数据！" guard fires when nothing in the grid is signed, and that should stay true. A locked waybill that is un-signed in the grid must not count as a signed row, and it must not stop the guard from firing. After btnSelAll signs everything and the locked row is un-signed again, the save has to succeed and write the two unlocked waybills with T04/G10 filled. The pre-existing "I|Y|1|1" row for TPC933 must be left alone. PC_Bill_Flag should still become "Y", because every waybill ends up with a signed confirmation. Whatever counts "all saved" must therefore include the untouched locked row instead of only the rows written in this save.

For the tests, in the Pin case I seed a signed confirmation for TPC913. After the existing toggles, I un-sign row 2 and save. Then I assert that the saved row for TPC911 keeps its values and that a second row, for the locked waybill, still has AR_SIGN_STATUS "Y". The result is no longer a single row, so I index the rows instead of calling Single. In the Zen case I add the locked waybill "3-YN" with a seeded 'I','Y',1,1 row. Before the first save I toggle its lock column and then its sign column. After btnSelAll I un-sign it again before the second save. Then I expect three identical "I|Y|1|1" rows and the same dialog messages.

Together these cover deletion in Pin, and both the guard and update paths in Zen, with the order flag still set. Row order in Confirmed is assumed to put the saved TPC911 row before the seeded TPC913 row, not to follow insertion. I should check that query's ordering so the index-based assertions don't become flaky.